The order and message files come out as UTF-8, but the XML header from XMLKopfzeile declares a different single-byte encoding. Umlauts and other special characters therefore arrive garbled. Both files should be written in the declared encoding. Other users of TextDateiSchreiben must keep getting UTF-8 without a byte order mark.

TextDateiSchreiben just calls File.WriteAllText(Dateiname, Inhalt), which writes UTF-8 without a byte order mark. In ElteVio the order XML is built behind a header that declares iso-8859-15. So any non-ASCII character is stored as multi-byte UTF-8 and read back wrongly. Changing the helper's fixed encoding would affect every other caller. Instead I give TextDateiSchreiben an optional Encoding Kodierung that defaults to null. When it is null, I pass an explicit new UTF8Encoding(false), so existing callers keep exactly today's bytes. I also update the doc comment.

In ElteVio I create the iso-8859-15 encoding once and pass it for both the order file and the message file. The comment says TelvoLor reads the message file as UTF-7 and passes single-byte text through unchanged, so the two files should agree. Whether GetEncoding("iso-8859-15") needs a code-pages provider registered on this runtime still needs a look. While I'm in that method, I'm also making Fehlermeldung a ref parameter. Right now the error text it assigns never reaches the caller.

A test should check two things. An umlaut written with the iso-8859-15 encoding should come out as a single byte. The default call should still produce UTF-8 with no byte order mark.